When a moved sprite is released on a blocked spot, it jumps back to its earlier tile by a separate path from normal grid snapping. The two can drift apart and leave the sprite in a different state than a normal snap would. Returning to the original tile should behave exactly like snapping there.

Right now `SnapToGridHoverPosition` reads `IsoManager.instance.tileHoverObject` and runs the snapping logic inline. `EndMove` has its own hand-written restore for the blocked case. It sets `Runtime.GridPosition.GridCTile` back to `GridPositionBeforeMoving`, moves `transform.position`, clears `Runtime.Blocked`, and calls `Place(false)`. Any fix or extra step in the hover snap never reaches that copy. I'll move the snap body into a private method that takes the target `CTile`. The hover call passes the hover tile, and `EndMove` passes `GridPositionBeforeMoving`, so one path handles both. I'm not patching the copy to match, because it would just drift again.

One edge case is the snap body's `GridPositionBeforeMoving == null` check, which records the start tile. During `EndMove` that field is still set, so the recorded value isn't overwritten, and it is cleared to null right afterwards. I still need to confirm the shared path clears `Blocked` and places the sprite the way the old restore did, since the original tile should not be blocked. A test should drop a placed sprite on a blocked tile and check three things: it returns to its original grid tile and transform position, it is no longer blocked, and `GridPositionBeforeMoving` ends up null.